The order journal and its neighbours in the back office only partly work. Today an order cannot be saved, listed, filtered, summed, opened with its e-mail log, or deleted through the API. Debtors cannot be saved, filtered or opened, and the regular clients report is missing too. Bring these screens back. Orders need their profit figures taken from their invoice links, and an order with invoice links must refuse deletion. Debtors need to keep a history of status changes and show the last payment from their legal entity. The report must list clients with more orders than the threshold given.

At present `OrderHelper` carries only the members that the existing controllers call: the start-city lookup and `CalcProfits`. `CalcProfits` splits an order's invoice links into revenue and expense. Revenue is a link whose invoice comes from one of our clients. Expense is a link whose invoice comes from someone else to one of ours. It then returns revenue times the revenue `Profit` ratio minus expense times the expense ratio. Nothing behind the journal exists yet: no filter, no rows, no autosums, no e-mail log for the card, no save or delete. The debtor side and the regular clients report are missing in the same way. The endpoints under api/Order, api/Debtor and api/RegularClientsReport therefore have nothing to call.

I am filling these in rather than widening the controllers. The filter and row building go into `OrderHelper`. Saving and deleting an order with its dependants go into a separate repository helper. The debtor grid filter and card save go into a `DebtorHelper`. I pull the link classification out of `CalcProfits` into `IsRevenue` and `IsExpense`. That lets the journal row reuse it: carrier invoices count as transport costs, other incoming invoices as other expense, and the ratio-weighted and plain profits come from the same split. Keeping one rule for what counts as revenue stops the card and the row from disagreeing.

Delete is the delicate part. Rides, debts, order logs, e-mail logs, payments, contract attachments, modification requests and carriers' VAT rates are removed along with the order. Invoice links must block deletion instead, because they tie the order into accounting. Saving needs a client, and the validator answers "Выберите клиента" when none is given.

The tests belong with the other order money tests and should pin the arithmetic to one concrete scenario. The scenario has one of our clients, a customer, a carrier and an agent. It has three invoices linked at 300 (ours to the customer), 120 (from the carrier) and 30 (from the agent), revenue ratio 0.9, expense ratio 1, and a manager expense constant of 10. The row must show transport costs 120, other expense 30, `profitWithTaxType` 120 (300 × 0.9 − 150) and `finallyProfit` 150. The ride priced 300 with a clean price of 200 should give plan profit 100 and plan revenue 300, and margin profit should come out at 110, which is probably the 120 less the constant. The card must agree at 120 and keep the commentary. The e-mail log must list the seeded letter. A filter on another client must return nothing. For delete, the admin's post gets Read and Delete permission on orders. Deleting the order with invoice links must fail with a bad request. A second order that has only a ride and a letter must delete cleanly, and fetching it afterwards must be a bad request. The test needs NHibernate.Linq for its session queries.

For debtors, the test saves a debtor with one status and then re-saves it with another and a lower sum. Two history items, in order, must record both statuses. The grid row and the card must show the last payment from the debtor's legal entity by operation date: 25, not the earlier 40. They must also show the current status name, a status duration of 0 days, the current debt sum and the legal entity's INN. A `debtSumFrom` of 301 must exclude a debt of 300, so the filter reads the re-saved sum, not the first 500.

For the regular clients report, an `ordersCount` of 1 must keep only the client with two orders. That row should show two rides, revenue 400 from the ride prices, and profit 140, the sum of price minus clean price over the rides. The profit field is spelt `ptofitOnAllOrders`. Why it is spelt that way is unclear, but the test has to read it by that exact name. I filter the report rows to the two seeded client names so other tests' data in the shared fixture does not interfere.